The test fixtures each carry their own copies of prefab-loading, audio-clip and sound-player setup helpers, with slightly different signatures. Several tests also hand-roll the same "load prefab, make sure it has an AudioSource" steps. These duplicates should become one shared set so fixtures stay consistent and are easier to maintain.

This fixture defines its own Prefab(path, params Type[]) helper, which loads a GameObject from Resources and adds any missing components. It also defines Clip(name, length = 1f), which loads from "Sounds/" and sets the length. Another fixture has a near-identical Prefab. A third has a Clip whose length is required, plus a SoundPlayer that does the NewSound/AudioSource dance inline. Some tests repeat that dance again by hand. The base test class is the natural common home, because Spawn already lives there and every fixture inherits from it.

I'll move Prefab, Clip (keeping the defaulted length so existing one-argument calls still bind) and SoundPlayer into the base class. I'll build SoundPlayer on Prefab and delete the copies here and in the other fixtures. Dropping them here leaves System unused, so that using goes. The base class needs System.Linq for ToList. Call sites that inline the prefab setup switch to Prefab or SoundPlayer(). A test should confirm the armor particle prefabs still load with a ParticleSystem and that the sound player spawns with its AudioSource prefab.